Cell text with distributed horizontal alignment goes through the spread-out drawing path even when the text is rotated. Rotated text should not be spread. Distributed alignment should spread text only when the angle is zero, which is already how justified text behaves.

In the loop over TextLines, the code picks DrawJustifiedText in two cases. One is when Alpha is 0, HAlign is justify and the line's Channels flag is set. The other is when HAlign is distributed, and that case ignores Alpha completely. So a rotated cell with distributed alignment still takes the spreading path. That path probably assumes horizontal text, because the justify case already guards against rotation. I could add a separate angle check for distributed only. It is simpler to hoist the Alpha == 0 test so it wraps both alternatives, and to update the comment to match.

Justified lines behave exactly as before. Distributed lines at a non-zero angle now fall through to whatever normal drawing branch follows, which I still need to confirm handles distributed sensibly. A test should pin down three cases. Rotated distributed text is not spread. Unrotated distributed text is still spread. Justified lines without Channels are still not spread.